In the luck-weighted level roll, the local variable that holds the zero-level outcome's percentage share is named `residentFortune`. The name says nothing about what the value is, so the band arithmetic is hard to follow and easy to get wrong. Give it a name that says what it holds, with no change in behavior.

The method works out the zero outcome's share as zero * 100 / total. It then takes a shift equal to luckBonus, with negative luck counted as zero and the shift capped at that share, and subtracts it. The roll becomes a percent clamped to 0–99.999999. Zero is returned below the reduced share, one below the reduced share plus shift plus one's share, and two otherwise. The variable carrying this value is `residentFortune`, which reads like a game term rather than a percentage. A reader checking the comments' example (weights 1/1/1, luck 10 giving 23.33 / 66.67 / 100) has to work out what it means first. Renaming it to `zeroShare` matches the nearby comments that already talk about the zero outcome's share.

This is a pure rename inside one method. The arithmetic, clamps and comparisons stay exactly as they are, and no signature changes. Related cleanups elsewhere give similar meaningful names to `spotLevel`, `elite`, `mountain`, `leisureRide`, `positiveFive` and `dieces`. A test here only needs to pin the existing behavior, for example that 1/1/1 with luck 10 still splits at about 23.33 and 66.67.